In the MVV in-time curve view, the two charts and their setup methods have numbered names (chartVTCurve1, chartVTCurve2, InitVTCurve1, InitVTCurve2). Those names make them look like two copies of one kind of chart. They are not. The upper chart is a volume-time curve with a volume axis from -4 to 4. The lower chart plots the MVV series from a 0 to 50 axis. Anyone reading or changing the MVV page has to open the control to learn which chart is which. The names should describe what each chart shows, and the page should behave exactly as it does now.

The MVV curve control holds two DefCurveChartView instances, chartVTCurve1 on top and chartVTCurve2 below, set up by InitVTCurve1 and InitVTCurve2. The two differ. InitVTCurve1 fixes a time axis from 0 to 12 and a volume axis from -4 to 4, and it sets the localized title label. InitVTCurve2 uses the same time axis but a volume axis from 0 to 50. In the page, the branch for `_type == 3` calls both init methods. When it refreshes a record, it plots the adjusted volume values (realVvalues) on the first chart and the GetMVVVTs-derived series (vList1) on the second. The numbered names hide that difference, so the fix is to rename by role: chartVolumeTimeCurve with InitVolumeTimeCurve, and chartMvvTimeCurve with InitMvvTimeCurve.

I considered adding comments or leaving thin wrappers under the old names. Either would keep two vocabularies alive. A plain rename is cheap here, because these members are only used by the control and by the places in this page. The designer code also has to move with it: the field declarations, the TableLayoutPanel.Controls.Add calls, the property blocks, and the Name strings all need the new names. Otherwise the designer and the code-behind will disagree.

In the page, every reference must change: the two init calls in the MVV branch, the two `Curves = null` resets at the top of the refresh when mvvPfmRecord is null, the two RefrashIntimeCurve calls, and the two resets in the clear path that also clears dgv_dataList's selection. The plotting logic and the sign-flip comment stay as they are. I also need to search the project for any other use of the old names, such as other pages or resource keys tied to the control Name. A leftover reference would break the build, which at least makes it easy to catch.

There is nothing to test for behaviour, because nothing changes. The build must succeed. A quick check should confirm that the upper chart still uses the -4 to 4 volume axis, the lower chart the 0 to 50 axis, and that both charts clear when a record is cleared or missing.